Several test classes each define their own helper for reading the alpha a texture was last drawn with, and some also define their own helpers for counting tagged objects and checking that the player's scripts are on. In DoorTests this is a local Alpha function, and the PanelKit helper class lives inside the pause tests. Give the tests one shared home for these helpers so the copies stop drifting apart.

In DoorTests a local function, Alpha(), picks the single entry in Engine.Drawn whose What is the door's texture and returns its Alpha. HealthTests has the same one-liner as Fade(), and MenuTests as a static Alpha(). Other tests reach into PanelKit, a static class declared in the pause tests file, for Alpha, Shots and AllOn. Each of these is a copy of the same lookup. A test class depending on another test file's private kit is also awkward.

Promoting PanelKit is one option. But Scene is already the static helper every test uses for On and PlayerScripts, so I'll add Alpha(Texture), Count(tag) and AllOn(player) there, and that file needs System.Linq. In DoorTests I drop the local function and call Scene.Alpha(tex) in both range checks. The Single semantics stay the same, so a texture drawn zero times or twice still throws. The existing assertions, near 0 right after the touch and in range before the level is asked, should pass unchanged.